Each game config loader hard-codes its own copy of where the stage rows begin in the config table: here a local `row = 4`, elsewhere `offset` or `cellOffset`. The loaders also use inconsistent variable names such as `list`, `rows`, `grid`, `o` and `cellIndex`. If the header layout ever changes, every loader has to be found and edited separately, and the parsing is harder to read than it should be. The header row count should be defined in one shared place. Parsing results and error messages must stay exactly as they are.

Right now `Load` calls `base.Load(csv)` and stores the result in `list`. It sets a local `row = 4` and computes `count = list.GetUpperBound(1) - row`. Then it loops with `o = i + row`, reading D, E and F for each stage: `list[3, o]`, `list[4, o]`, and `list[5, o]` split on commas. A parse failure throws a `FormatException` that names the spreadsheet cell as `o + 1`. The same header offset of 4 is repeated in the sibling loaders for games 1_2_2_3, 10, 11 and 12. The name `row` is confusing, because it holds the header offset, not a row.

I'll replace the local with a shared `StagesOffset` that the loaders all read. It probably belongs on the common config base class; I still need to confirm that and check that its value is 4. I'll rename `list` to `matrix` and the loop's row index from `o` to `row`, so the name matches what the variable holds. I'm not adding a helper that parses all stage rows in one place. Each game reads different columns with different meanings, so only the offset is truly shared.

The count formula stays the upper bound minus the offset. That is one fewer than the rows from the offset onward, which drops the trailing empty row left by a final newline. I'm not changing that here, and the existing comment already describes it. A test should load a sample CSV with a known number of stage rows and check the length of `Stages` and the parsed field values. It should also check that a bad cell still reports the same one-based reference, for example `cell=E{row + 1}`.